Assertion checks in the Oracle interval code, such as the null-handle check in CheckValid and the unhandled default case, call a helper in Elrevia.Delphi.Units.System whose name is unreadable. I want these calls to use a plainly named assertion routine, with unchanged behaviour, so readers can tell at a glance that they are assertions.

Right now CheckValid tests whether hOCIInterval is IntPtr.Zero. If it is, it calls Elrevia.Delphi.Units.System.__na9e2653a6652c9751c5e0669 with "Assertion failure", the OraClasses.pas path and line 15706. The default branch of the switch further down makes the same kind of call with line 15585. The arguments make clear this is an assertion, but the name is unclear, and a reader has to check its purpose at every call site. I will only switch these calls to Assert. The message, path and line number stay exactly as they are, so anything that reports or depends on them sees no difference. I am not adding a local wrapper, because that would leave the unclear name in use and create a second path to the same check.

The same helper is called in other places in the project, including GetPI-related fetch code, the notification callback and the direct-path loader. Some of those pass SysUtils.IntToStr(Prop) as the message instead of the fixed text. All of them must switch together, or the build breaks as soon as the old name disappears. I still need to confirm that Elrevia.Delphi.Units.System provides Assert with the same three parameters and the same failure behaviour. A test should force a zero hOCIInterval into CheckValid and confirm that the failure still reports the same message and line 15706.